Every settings class that keeps a list file (users and user groups, computers and computer groups, action profiles, panels, filters) repeats the same add, update and delete logic by hand. Each one works out the next free id, finds the entry with a matching id, and swaps or drops it, and each one passes its own little delegate just to read an Id. The copies can drift apart, and a new list type means writing it all again. The store should handle add-with-new-id, replace-by-id and remove-by-id once for any list item that has an Id.

Right now AddGroup, AddUser and the others each call Store.Update with an anonymous delegate. Inside it they call Store.NextId, which takes the list plus a Func that reads the id, then set the new id on the object and append it. The Update methods use FindIndex and replace the entry only when the index is 0 or more, so a missing id leaves the list as it was. The Delete methods call RemoveAll on a matching id. The same three shapes appear in UsersSettings, ComputersSettings, ProfilesSettings, PannelSettings and the filters code, and only the type changes between them.

All of these item types already have a public int Id with get and set. So I'll describe that with a small internal interface, IStored. NextId can then read item.Id directly instead of taking a selector, and Store gets generic Add, Replace and Remove methods constrained to it. I'm not passing id accessors into new helpers, because the Func parameter is exactly the noise I want gone. A base class is also out, since these are plain serialized classes and an interface is enough. Each item class (Group, User, ComputerGroupInfo, ComputerInfo, ActionProfile, PannelInfo, Filter) declares the interface. The Filter add still numbers its lines after the id is set, so it keeps its own Update block and only switches to the new NextId signature. Its delete can use Remove.

The behaviour must stay the same. Add has to write the new id back onto the caller's object. Replace on an unknown id must leave the list untouched. Remove must drop every entry with that id. DeleteGroup still strips the group from users first and only then removes it. NextId on an empty list gives 1. Tests should cover these cases, plus the fact that ids come out one above the highest in use, not the count.